When the level timer runs out, the failure fires again on every frame instead of once. The level-failed ad shows repeatedly, and Resume cannot dismiss the failed panel because it pops straight back. Failure should trigger exactly once per countdown.

Right now the Update loop in play_scene_code decrements remainingtime each frame. Once skip_btn_bool is set, it calls LevelFailed() whenever remainingtime <= 0. Nothing clears that condition, so every later frame calls LevelFailed() again. Each call probably asks for another ad and re-shows LevelFailedPanel. That also explains why play_scene_code.Resume cannot keep the panel hidden.

The simplest fix is to clear skip_btn_bool just before calling LevelFailed(), since that flag already gates the failure branch. Clamping or resetting remainingtime would also change what the timer label shows, so I'd rather not do that. I'll update the comment to say the failure fires only once.

The existing test should wait past expiry for an extra second and assert that Ads(output) is exactly 1. It should then call Resume, wait briefly, and assert that LevelFailedPanel stays hidden. Separately, the other comment about the ad requested at 4.3 seconds needs correcting: the scene load drops that object first, so the ad never shows.